The general test file has drifted. One test crams together several unrelated startup concerns: copying the shipped security and logger data, logging in as the shipped administrator, reading a localized title, and checking the diagnostic log level. The administrator login is now covered in the security tests, so it is duplicated here. The PortManager test asserts a NullReferenceException from reading an empty config, which is an accident of the code and not a behaviour worth keeping. What it should guarantee is that a failed write leaves the config file untouched. The name-validation test also never checks that a name containing a space is rejected.

Right now this file has a wide test, TheShippedStartDataLoadsLogsAndLetsTheAdministratorLogIn. It copies PrivilegeList.bin, SecurityConfiguration.bin and DiagnosticLogger.xml out of the shipped folder. It then initializes the security agent and logs in as dmadmin, expecting every Privileges value. After that it points LocalizationManager at the en-US ScreenStudio resource and writes a warning and an info line to check that only the warning reaches the log. The security test file is gaining ShippedAdministratorLogsInWithEveryPrivilegeAndLogoutClosesTheSession. That test copies the same two security files to where the shell's start reads them and checks the same full privilege set, plus the session record and logout. Keeping a second copy here only means two places break for one cause, so I'm dropping the whole test. I still need to check whether the localization and diagnostic-logger checks are covered anywhere else. If they aren't, they belong in their own focused tests and not bolted onto a login test.

The PortManager test first checks that a write rewrites the project entry and the ProjectPort key. Then it replaces the config with an empty appSettings and expects two things: WriteConfigValue throws InvalidOperationException, and ReadConfigValue throws NullReferenceException. The second expectation locks in a crash rather than a contract. Nobody depends on a null dereference, and if someone makes ReadConfigValue more tolerant, that test breaks for no good reason. The thing a caller actually cares about when the project entry is missing is that nothing gets written.

So the second half of the test should start from a config that has a ProjectPort value of 7 but no project entry. It still expects InvalidOperationException from WriteConfigValue("x", 1), and then asserts the file text equals exactly what was written before. Keeping the port key in the input matters. With an empty appSettings, "unchanged" would be trivially true. With a port present, the test shows that the port is not rewritten to 1 before the code discovers the entry is missing. A short comment saying that without the project entry nothing is written makes the intent clear. The finally block that restores the config stays as it is.

The name check already covers "Pump_2" as valid and "2Pump" as invalid, but it does not cover an embedded space. That case matters because user-defined names probably end up as identifiers or file names. Asserting that "Pump 2" is invalid closes that gap without claiming anything new about the validator.

With that test gone, the usings for EVRELIO.WELDATEC.Framework.PL.Controller, EVRELIO.WELDATEC.Localization and EVRELIO.WELDATEC.Logger probably only served it, so I'll remove them and confirm the file still compiles. Afterwards the file should pin down three things: the rewrite of the entry and port, the exception plus byte-for-byte unchanged file when the entry is missing, and rejection of names that start with a digit or contain a space.